The preset packing code in the DSP element names a page-size constant for the preset layout, but its doc comment admits that the code never uses it. Three places repeat the literal 256 instead: the preset string padding, the level/mute/RS485 tail padding, and the per-packet size. The page size should live in one place, so a reader can see that these sizes are tied together and no copy can drift from the others.

Today PresetPageSizeBytes exists, but its summary says outright that the packing code uses the literal 256 and BytesPerTxPacket instead. The preset string builder pads with l = 256 - (size % 256), which adds a whole page of '0' when the text is already aligned. The tail builder loops i < (256 - size), so a tail longer than a page gets no padding at all. The transmit routine declares its own local const BytesPerTxPacket = 256. Nothing is wrong at runtime. The risk is that someone changes one of these and not the others. I replace each literal with PresetPageSizeBytes and keep BytesPerTxPacket as a local const derived from it. Keeping it preserves the readable name at its use site without letting it drift. I also reword the constant's summary to say what it now governs, and change "256 boundary" to "page boundary" in the padding comment. The tail comment still says 256-character page, which matches the constant's value.

Behaviour must not change, including the odd edges. An aligned string still gains a full extra page, and an oversized tail is still left unpadded. I don't touch either. A test should pin the padded lengths for an aligned input, an unaligned input and an oversized tail, and check that the packet-rounded byte counts stay the same. A parallel cleanup replaces the literal 8 with NUM_PEQS in CrunchAll.